The massive Excel importer loads a whole workbook, with sheets for condominiums, managements, building blocks, units and holders. Today its tests only check the error reports it raises. Nothing checks a successful import, and nothing covers a workbook that describes more than one condominium. A row could be attached to the wrong condominium, or a balance or millesimal quota could be lost, and no test would catch it. I want a regression test that imports a two-condominium workbook and checks that every entity ends up under the right condominium with the right values.

The test class already exercises the massive importer, but only on the failure path. The existing case asserts that `importer.Segnalazioni` contains a given message at `LivelloSegnalazione.Errore`. Nothing checks what the importer actually writes to the database when the workbook is valid. I also have no check that rows on the later sheets are matched to their condominium by name. That matching is the part most likely to break when a workbook carries several condominiums.

I'll build the workbook in memory with `ExcelPackage` instead of keeping a binary fixture. That way the layout the importer expects stays readable in the test itself. The CONDOMINIO sheet starts at A3 with a "COND." marker, the name, the fiscal code and the address. Every sheet after that names its condominium in one of the first columns. GESTIONE carries the type as lowercase text and the start and end dates as serial numbers formatted dd/mm/yyyy. UNITA has a "Generale" header in column 13. INTESTATARI has its "Generale" header in row 2, column 46. The holder data starts in row 3 and runs to the name in column 17, so the share table begins well after the notes column. I'm inferring this layout from how the importer reads, so I'll say so in a short comment.

I'll run the import through `ExcelMassiveImporter.Execute` with a real `UnitOfWork` and the environment's studio. The call goes inside `Dialoghi.Conferma`, probably so that any confirmation prompt the importer raises is answered automatically instead of blocking. Then I read everything back in a fresh `UnitOfWork`. That proves the data was committed, not just held in the importer's session.

The assertions follow the chain. There should be exactly two condominiums, Aurora and Borea, both linked to `amb.IdStudio`. Each one gets a single management with the expected description, `TipoGestione` and end date. I compare the end date against `DateTime.FromOADate` of the same serial number, so the comparison doesn't depend on a culture-specific parse. Each condominium also gets one unit with its own description, and each management gets one holder whose `Soggetto.Denominazione` matches.

The main edge case is the previous balance. Rossi carries 80.5 and should end up with exactly one `SaldiGestioniPrecedenti` entry of 80.5. Verdi carries 0 and should end up with none, which pins down that a zero balance is skipped rather than stored as a zero record. The other edge case is the owners' table. The percentage columns are set so that everything falls to ownership, which means the millesimal rows should read zero for `QuotaConduzione` and 1000 and 700 for `QuotaProprieta`. I'll give the two condominiums different management types, ordinary and heating, so that the type text is mapped for more than one value.

Finally I'll check that the `ExecutionLogDialog` lines contain "Importazione terminata", which shows the import ran to the end rather than aborting part-way. No production code needs to change for this test. I still need to check that the test file's usings cover `ExcelPackage`, `FileInfo`, `TipoGestione` and the model namespaces the assertions touch.